Every service in Business.Services builds and configures its own PalSistContext with the same copied constructor code, lazy-loading setting included. Services should share one way of setting up their data context, so a change to context creation happens once rather than in every service.

Right now ServiceSurchargeService holds a private PalSistContext dc. Its constructor news it up and sets Configuration.LazyLoadingEnabled from the lazyLoading argument. UserService, CountryService, AddressService, CompanyService, ManifestService and ConItemDefService repeat that code exactly. AccountService also has a second constructor that takes an existing context, so it can share one with a caller. I want an abstract base with a protected dc field and two protected constructors: one takes the lazyLoading flag, the other an existing PalSistContext. A shared factory is the other option, but it would still leave each service declaring its own field.

Each service then derives from the base, chains its lazyLoading constructor to base(lazyLoading), drops its own field, and drops its now-unused Data.DataAccess using. The method bodies keep using dc as before. AccountService's context constructor chains to base(palSistContext). ConItemDefService's parameterless constructor still forwards to this(true). The services not listed still need a look to see whether they follow the same pattern. A test should check that lazyLoading false still reaches the context's configuration, and that an injected context is the one a service uses.